The state vocabulary in the maintenance and dashboard code is inconsistent and partly misleading. A diagnostic that never deletes anything labels its progress counts as "cleaned". Modules that were skipped are called "not run". Volume and source availability is described with several different words, and some sources use separate state types for the same idea. I want one shared, accurate set of state names used everywhere, including the maintenance screen, the dashboard and the saved logs. Then readers, status labels and future code all agree on what each state means.

Today this view model mixes several vocabularies. Progress counts from a module are published as `ActivityKind.Cleaned`, and the start of a real module is `ActivityKind.Operation`. Inactive modules finish as `ModuleState.NotRun`, and the storage dashboard checks `Availability.Confirmed` on each volume. Elsewhere, `MainViewModel` compares against `Availability.Failed` and `Availability.Ok`. The optimizer and storage collectors use a separate `MeasurementState` and a `VolumeState`. So "is this value usable" has at least three spellings, and "Cleaned" suggests a deletion that never happens in a bounded, non-destructive diagnostic.

The fix is to settle on one set of names in the shared core. `Availability` becomes the single availability type, with `Available` and `Unavailable` as its members, and `VolumeData` already carries an `Availability State`. Count events are `Count`, start events are `Started`, and a module that was not started is `NotStarted`. Once the core types change, this file stops compiling until every reference follows. A blanket rename fits better than keeping obsolete members as aliases. Aliases would leave two names for one meaning, which is exactly the confusion I'm removing.

The renames here are not only cosmetic, because several behaviours key on these members. The progress handler coalesces count events: when `p.Event` has the count kind, it is parked in `pendingCount` and shown on the next tick. The LiveFeed trim, once the feed passes 160 rows, removes the first count row before falling back to index 0. Both must switch to `ActivityKind.Count` together with the synthetic event built in the progress callback. Otherwise coalescing silently stops and trimming always drops the oldest row. The same callback also hands the module row a copy with `Kind = ActivityKind.Started`. That must stay distinct from the count kind so the row shows a start rather than a coalescible count. `StartRealModule` likewise emits `Started`.

The module-state logic depends on `NotStarted` in four places. `Summary` reports "ANALYSE ÉCHOUÉE" when every module is `Unavailable` or `NotStarted`. `FinishedModules` excludes `NotStarted` from finished stages. Both finish paths, native and controlled, assign `NotStarted` when the manifest leaves a module inactive. If any of these stays on a different name, an inactive module would be counted as finished, or a partial run reported as failed. The storage dashboard's two per-volume strings both need `Availability.Available`, or every volume would read "indisponible".

Other places need a look too. `MetricMath.StateLabel` builds a localization key as "Status_" plus the state name. The resource keys for `Available` and `Unavailable` therefore probably need to exist under the new names, or the status labels will fail to resolve. The diagnostic log entry passed to `Append` serializes `x.State`, so new logs will carry `NotStarted` instead of the old name. Any reader of older persisted logs should be checked for tolerance of the former name. The collectors and `MainViewModel` follow the same mapping: `Failed` becomes `Unavailable`, and `Ok`, `Confirmed` and `MeasurementState.Available` all become `Availability.Available`.

Tests should pin down the behaviour, not the spelling. Several count events in one tick should produce a single displayed row with the latest value. Past 160 rows, the oldest count row should be evicted ahead of older non-count rows. A manifest with one inactive module should yield `NotStarted`, not count that module in `FinishedModules`, and not be summarized as failed when another module completed. An unavailable volume should render as "indisponible", and each `Availability` value should resolve to a non-empty status label.